In the LiveUpdate code that reads the local version list and the server version list, the loops over the regex matches call their loop variable `item2`. The name says nothing about what the variable holds, and it reads like a leftover from some earlier numbering. I want these loops to use a name that clearly shows each iteration is one regex match of an `<entity>` block, so the parsing code is easier to read and maintain. Behaviour must not change.

Both parsing routines do the same thing. They run a regex over the file or response content to collect each `<entity>...</entity>` block into a MatchCollection. They then loop over it, take the matched text into `sSingle`, and pull out `name`, `localFolder` and `serverUrl` with `RegexHelper.MatchOnceMultiLine`. The loop variable in both is `item2`, an opaque name. There is no `item1` or other numbered sibling in these loops to explain it, so I'll rename it to `match` in both places. That matches its declared type `Match` and what it holds. I considered a domain name like `entityMatch`, but `match` is short, the loops are small, and `sSingle` already carries the entity text.

This is a pure rename inside each foreach scope, so the only other use to update is the `.Value` read right below in each loop. I need to check that neither method already declares a local or parameter called `match`, or this would fail to compile. The shared names `mc`, `sSingle` and the extracted fields stay as they are. No behaviour changes, so no new test is needed. Existing version-list comparison behaviour should pass unchanged, and a clean build confirms the rename caught every use.